The EBX type declarations qualify every metadata attribute with global::, as in global::GuidAttribute, global::EbxClassMetaAttribute and global::HashAttribute. That prefix is noisy and differs from how attributes are normally written. The attributes should be written unqualified, with identical arguments, across the SDK.

ArenaId currently carries three attributes, each written with the global:: alias: the GUID, the class meta (0x4085, 0x4, 0x4, "Core") and the hash -1263149373. The prefix only forces lookup from the global namespace. So dropping it changes nothing provided the simple names GuidAttribute, EbxClassMetaAttribute and HashAttribute resolve to the same types from inside Sdk.Ebx. I still need to check there is no closer type with one of those names, or a using directive, that could capture them. GuidAttribute is the one to watch, since System.Runtime.InteropServices has a type of that name.

I'll keep every argument exactly as written, hex or decimal, casts or none, and the attribute order in each file. Only the qualifier goes. The same edit applies to the other enums and message classes, and I'm leaving base types such as global::Sdk.Ebx.RealmObject alone. A test should read the attributes back through reflection and check that the GUID, meta and hash values are unchanged and that they come from the same attribute types.